Several configuration properties in the printer service object class carry trailing comments that are just change-request tags ("Add SMH2011-CN-002", "Add FWN2011-BI-006"). They add noise and say nothing about what the properties do. The tags should go, leaving only the descriptive comments, with no change in behaviour.

RasterMode, ResetTimeout, FontTypeface, DrawerOnTimer and DrawerOffTimer are plain auto-properties of type String. Each already has a descriptive comment above it, for example the note on the pulse width that drives the drawer. Their trailing comments only record which change request added them. That kind of history belongs in version control, and in the source it clutters the declarations. I am removing just those trailing tags. The signatures, accessors and descriptive comments stay exactly as they are, so nothing about compilation or runtime changes.

ProcessID also has a trailing tag ("add for COE1-500"). I am leaving it alone for now, because this pass covers only the SMH2011 and FWN2011 tags. It may be worth a separate look. Since the work touches only comments, nothing else needs to change and no behaviour test applies. A clean build is enough to confirm the class is unaffected.